Device tabs misbehave under Mono. Clicking a tab header does not select that device. Closing a tab leaves the page that takes its place hidden. A device view does not show its whole content, including the info box, the status strip and the last LED row. This needs fixing and pinning down with a test.

The test helpers in this file can already drive a button's click handler and a control's OnClick through reflection. Neither reaches the tab control's OnMouseDown override, and that override is where the close icon is hit-tested and where Mono selects the clicked page once the override calls the base. I want a helper that invokes Control.OnMouseDown with a left-button MouseEventArgs at a given point, wrapped in Do, just like the others. This exercises the real code path without a real mouse. Driving the mouse through the OS would be fragile in CI.

The test should open all three devices and check that every view, the first one included, contains its version string box and its status strip, and that the tab area does not overlap the strip. It should also check that the LED reset button fits inside its parent. Then it presses the first header at its left side and checks that this view is selected. Next it presses near the header's right edge, where the close icon sits. After that it waits for two tabs and checks that the second view is now selected and visible.